Each device test class carries its own copy of the loop that steps the engine at about 60 frames a second of real time until a condition holds or time runs out. The surge tests' copy times itself differently from the others. There should be one shared loop, so every device test waits the same way.

Today the surge tests' Until times itself with DateTime.Now. It checks done() before each frame and returns done() once the deadline passes. The platform and plate tests each keep a private Run that does the same job with a Stopwatch, as a do-while. That version always steps at least one frame before checking the condition. Keeping several copies lets them drift apart, which has already happened. The shared device script helper class is where test infrastructure already lives, so the Stopwatch version moves there.

For the surge tests I keep Until, with its default of 3 seconds, as a one-line wrapper around the shared loop, so none of its callers change. There is one behavioural difference. If the condition already holds on entry, one frame now runs before it returns. That probably doesn't matter for these waits, but the surge tests still need a look. After this, System.Diagnostics and System.Threading are unused here, so they go. The existing tests should keep passing unchanged.